The progress readout that shows when a run started, the average time per sample and the estimated end time is built in code from six text boxes called tmp1 through tmp6. Those names say nothing about which box is which. That makes the block hard to read and easy to break, especially the refresh step that strips old boxes out of the grid by position. The local variables should get names that describe each box's role: the headers, the start time, the time per sample and the end time. The layout, text, formatting and refresh behaviour must stay exactly as they are.

When hh is 0, the code records startdt as DateTime.Now. It then adds four TextBoxes to myTextGrid2. Three are bold headers in row 0: "Start:" in column 0, "Time per sample:" in column 1 and "Estimated end time:" in column 2. The fourth goes in row 1, column 0, and shows the start time in short form. After that, whenever hh < 10 or hh % 10 == 0, the code rebuilds two more boxes in row 1. One holds the average seconds per sample, formatted "N1" with " s", and goes in column 1. The other holds startdt plus estdt * all seconds, as a short time, and goes in column 2. All of these locals are named tmp1 to tmp6, so working out which is which means tracing their SetColumn and SetRow calls.

The problem is legibility, not behaviour. The numbered names hide the structure. Three of the boxes are headers, one is a fixed value, and two get replaced over and over. That split matters because of the RemoveRange(6, 2) call, which depends on the order the children were added. With role-based names, it becomes clear that indices 6 and 7 are the time-per-sample box and the end-time box from the previous refresh. I plan to use startHeader, timePerSampleHeader and endTimeHeader for the labels, and startBox, timePerSampleBox and endTimeBox for the values. The "Header" and "Box" suffixes keep each label and its value visibly paired.

The code's repetition suggests another option: pull out a helper that builds a bold TextBox at a given column and row. That would shorten things a lot. But it changes the structure, and the task is only about naming. A pure rename is easier to review and cannot change the order children are added in, which the index-based removal relies on. I am keeping the helper as a possible later step. I am also leaving alone other things that look odd, such as the `?? ""` after ToShortTimeString, and the "more than 6" threshold against the index range. Changing them would mix behaviour changes into a cosmetic one.

Each variable is local to its own if-block. That means no reference to these names can exist outside those blocks, so the rename stays contained. The new names must not collide with anything already in scope in the enclosing method, such as startdt, estdt, hh or all. None of them do. I also need to check that no other part of the method declares a local with one of these names in an enclosing scope, because C# would reject that. All the column and row numbers, texts, font weights and Add calls stay as they are. Only the identifier attached to each one changes.

Edge cases are the same as before. On the first sample, hh is 0, so both blocks run. The headers and startBox are added first, then the refresh block adds timePerSampleBox and endTimeBox. The Count check does not fire because only four children exist at that point. From the third refresh on, each refresh removes the two most recent value boxes before adding fresh ones. The estimate formula is unchanged: elapsed seconds divided by hh + 1, then multiplied by all.

There is probably no automated test around this WPF code-behind. Any test worth having would build the grid across a sequence of hh values. It would assert that the grid has the three headers in row 0 with the expected texts, four children after hh = 0 before the refresh, then a steady count from the second refresh on, with the values in columns 1 and 2 of row 1. Running that before and after the rename should give identical results. A compile plus a manual run showing the same readout is the practical check.